The date/time helpers in TelveTro.Common can only be called as plain static calls, with the date passed as the first argument. ChangeKind (both the DateTime and the DateTime? overloads), NextHalfHour and TruncateToMinute should also be callable fluently on the value itself, for example `someDate.TruncateToMinute()`. That keeps call sites short and lets them chain. Existing static-style calls must keep compiling and behaving exactly as they do now.

Today ChangeKind(DateTime, DateTimeKind), ChangeKind(DateTime?, DateTimeKind), NextHalfHour(DateTime) and TruncateToMinute(DateTime) are public static methods that take the value as an ordinary first parameter. Callers have to write the helper's class name and then pass the date in. The bodies are fine. ChangeKind returns the input unchanged when the kind already matches, and the nullable overload returns null for no value. NextHalfHour snaps to minute 0 or 30 and moves forward. TruncateToMinute rebuilds the value with zero seconds and keeps the Kind. So I only need to change the signatures.

Marking the first parameter with `this` makes each method an extension method without breaking any existing static call. A new wrapper class would duplicate the logic, and instance members aren't possible on DateTime. `this` only works if the containing class is a static, non-nested, non-generic class. I still need to check that it is declared that way. It is probably a static helper class already, since the methods are all static.

One edge case: with both the DateTime and DateTime? overloads as extensions, a call on a non-null DateTime should bind to the non-nullable overload. A call on a DateTime? should bind to the nullable one. I should check that no other class in namespaces imported alongside TelveTro.Common defines same-named extensions, which would make calls ambiguous. Tests should confirm that extension and static forms give identical results. They should also cover a null DateTime? to ChangeKind, NextHalfHour on an exact :00 and :30 boundary (exactly 30 minutes later), and that TruncateToMinute keeps the Kind.